Backup restore checks several player-data limits that are written as bare numbers in several places: the 25,000 cap on player documents and tombstone entries, format version 1, and a separate 1 MiB read limit for the tombstone file. The same numbers also sit in the local index check, profile creation and restore code. If any limit or the format version changes, these copies can drift apart, and the backup could then reject data the app writes itself, or accept data it would refuse elsewhere. Every place should follow the player-data format's single definition of these limits and version.

When restoring a backup, this code parses every file under "Spillerdata/". It leaves the library null if there are more than 25000 documents or if any (Kind, Id) pair repeats, so both cases fail with the same error as a missing library. It then reads "Spillerdata/.cartridge/tombstones.json" through ReadHeld with a hard-coded 1024 * 1024 byte limit. It rejects the tombstones unless FormatVersion is 1, LibraryId matches the manifest, and Entries is non-null and no longer than 25000. The player documents just above are already read with PlayerDataFormat.MaximumDocumentBytes. So the tombstone file is the odd one out, and the count and version checks repeat literals that PlayerDataFormat should own.

I will tie these checks to PlayerDataFormat: a MaximumDocuments count, the existing MaximumDocumentBytes, and a Version constant. The same substitution goes into the cached-index check in the backup creation path and the PlayerDataLocation built during restore. It also goes into every document constructor in PlayerDataProfiles that passes a literal 1. There, the 1–4 player bound should use PlayerGroups.MaximumPlayers, and in CartridgeBackup the artwork size check should use LibraryCatalog.MaxArtworkBytes. I could add a separate tombstone-only byte limit, but the tombstone file is written and read like any other player document. One per-document limit is simpler and keeps the writer and this reader in step.

The count and version checks keep their meaning only if the constants hold the values they replace, 25000 and 1, and I need to confirm that. The comment about "more than 25000 player documents" then stays true. The tombstone read limit is a real question. If MaximumDocumentBytes is not 1 MiB, the largest tombstone file a backup accepts changes, so I need to check its value and confirm that the writer's own limit matches. The kind whitelist, the duplicate check and the Identifier checks on Id and OperationId stay as they are.

Tests should pin the edges. A backup at exactly the document cap restores, and one over it fails with the unknown-or-duplicate identities message. A tombstone list at the cap is accepted, and one entry over is rejected. Tombstones with a FormatVersion other than the current version are rejected. A tombstone file near the per-document byte limit behaves the same as other player documents.